The virtual method that each formula function overrides to compute its result is named AddSubscriber, which says nothing about what it does. Reading or adding a function such as Sequential is confusing. The method should carry a name that says it evaluates the function, with behaviour unchanged.

Every function class, Sequential included, overrides an internal method called AddSubscriber. It takes the parsed token list, the formula cell context, the range aggregator, the eval state and the evaluation id, and returns the function's result as an object. In Sequential the body starts from an #N/A default and reads the arguments from last to first: pad, columns, rows, then the source. Nothing about that is subscribing to anything, so the name misleads. I'll rename it to Evaluate and keep the signature and body exactly as they are.

An override can't be renamed on its own, so the virtual declaration in the base class and every override have to change together. That covers the financial functions, the sheet-info functions, the ones that just return a constant, and the ones that delegate to WriteEnd. Any callers that dispatch through AddSubscriber also need a look and an update. Parameter names differ from file to file, and I'll leave them alone. A full build is the main check, since any override I miss will no longer compile. Existing evaluation tests, including SEQUENCE-style results, should keep passing unchanged.